The schedule dialog under pool settings cannot show a start year that falls outside the years listed in the start-year dropdown. A stored schedule that starts in, say, 2026 fails to load, and opening the dialog for a new schedule this year fails too. The dialog should preselect the stored start year, or the current year for a new schedule, whatever that year is.

Today the page sets startYear.SelectedValue directly from the schedule's StartDate year. When the form posts configSchXml but no stored schedule is bound, it uses DateTime.Today.Year instead. The existing comment admits that SelectedValue must match an item already in the list, and that years outside 2005–2013 cannot be shown. So any current or future year breaks the dialog. Start times not on the hour in "HH:mm" have the same kind of limit, but I'm leaving that alone here.

I could widen the fixed range where the list is filled, but that only moves the cliff. Instead, before selecting a year, I'll check the list with Items.FindByValue. If the year is missing, I add a ListItem for it, then select it. Both paths, the stored schedule and the new-schedule default, go through one helper, and I'll shorten the comment so it only keeps the time caveat. An appended year lands at the end of the list, not in order, which I accept. A test should open the dialog with the stored configuration and expect 2026 selected, then with empty fields and expect today's year selected.